Once a tutorial page has been seen, there is no regression check that clicking its header in the tutorial list still works: the first click should close it and a second should open it again. The page must remain marked Seen and stay listed exactly once, not be duplicated or dropped. Without a test, a broken reopen could ship silently and leave players unable to review tutorials.

The tutorial tests already drive a new bounty-mode game through GameRunner and inspect state through helpers like PageStates and Find. What is missing is coverage of toggling a page from its header. In a new game "welcome" probably opens automatically and becomes Seen. If I then invoke the welcome TutorialButton's ClickController three times, the first click should open the page, the second close it and the third reopen it. I can't yet tell from the code whether the page also flips back to open. A reopen could wrongly reset its state, add a second ToggledTutorialPage, or leave ScriptAccess.TutorialPageOpen empty. The test needs to catch all of those.

I'll add a GameRunner test whose scenario waits for GameRoot and lets a few frames pass. It then clicks the header the set number of times through OnGameThread, with a few frames after each click. At the end it reports, in one line, the page state, the open page and the number of page widgets in the GUI. I'll pin the expected line to welcome=Seen, open page welcome and 1 GUI page, followed by "exited". That exact string makes any state change, any missing open or any duplicate widget fail the test. If the test fails, the toggle logic in TutorialButton or the tutorial GUI needs a look.